The code that cuts a building sprite into Voronoi pieces is harder to follow than it should be. The scale factors that turn world units into texture coordinates are named as if they counted pixels, the X one carries no axis suffix while the Y one does, and the piece mesh is held in a two-letter variable. It also casts a value to the type it already has. I want the code to read plainly, with the same vertices, UVs, normals and triangles for every piece, and no change in how buildings break apart.

For each region, the code works out a UV base point. It takes the box collider's minimum, subtracts the sprite renderer's minimum and adds the region centre. It then scales that point by sizeInTextureX / sr.bounds.size.x and sizeInTextureY / sr.bounds.size.y. Each vertex's local position goes through the same scaling, and then uvBase and texOffset are added to it. The two factors are called unitInPixels and unitInPixelsY. The result feeds straight into the mesh's uv array, together with texOffset, so the factors are probably texture-coordinate units per world unit rather than pixels. The mismatched naming between the X and Y factors also makes them look like different kinds of quantity.

I'll rename the factors uvPerUnitX and uvPerUnitY, so the pair is symmetric and says what the values are. I'll rename the mesh local me to mesh. The (Vector2) cast on regions[i].center goes, because the Voronoi generator assigns a Vector2 to the region centre, which makes the cast a no-op. I'm keeping the casts on box.bounds.min and sr.bounds.min, since those are Vector3 and dropping z is intended. The statements stay in the same order: vertices, triangles and uv are assigned, the normals array is sized from mesh.vertices.Length and filled with (0, 0, -1), and then Optimize is called before handing the mesh to the MeshFilter. Nothing else in the method depends on the old names.

A test should pin down that behaviour does not change. Shattering a building with a fixed random seed should give pieces whose vertex, UV, triangle and normal arrays are identical before and after the rename. Every normal should still point along negative z. A second case should use a collider offset from the sprite bounds, so the uvBase shift is covered too.